The start lets a player dispatch message classes from stdin as a button would, but the game has no coin guns shop. Only the pistol exists. The equipped-gun catalogue is empty, and nothing can select or buy another gun with coins. A message that carries data, such as a request to select a shop item, cannot be sent from stdin at all, because it has no parameterless constructor. I want a coin-priced guns page with a second gun, the rifle. Typing its selection message should reach the game the way tapping its button would, so the shop flow can be exercised end to end.

Right now the Economy class sets up the remote config, the store, coins, notifications and the gift controller in the loading scene. GameScene builds a pistol and hands EquippedGunModel a catalogue with no categories. On the Program side, a message is either a shared `instance` field or something made with Activator.CreateInstance. Item-selection messages need the item they refer to, so that second path fails for them. The only thing that knows how to build such a message is the generator that sits on a button next to a PoolableItemModel.

GameScene owns the guns, so I'll add the shop model there. I'll make a rifle GunModel and a CoinsItemsCategoryModel with two groups: the pistol, and the rifle priced at 100, with 100 as the random per-panel price. I'll expose it as CoinGuns and list it in the catalogue's categories. Economy then takes CoinGuns both in Assets, where a CoinsItemsCategoryController is wired to it, and in a new game-scene builder. That builder makes a "Coin guns" page and a "Rifle" child, activates a PoolableItemModel with item index 1, and attaches a RequestSelectItemMessageGenerator whose itemModel field points at that item.

I could let Program construct data messages by reflection from typed arguments. I don't want that, because it skips whatever the generator does and couples stdin parsing to each message's fields. My plan is to keep a static list of button generators in Economy. Program only builds a message from a generator when the type has no parameterless constructor: it finds a generator whose GetMessageType matches and calls New. If none matches, it prints "No button sends X." and returns rather than throwing. The shared-instance and default-constructor paths stay as they are.

The selection and panel models need to be services. SelectedItemModel and CurrentItemsPanelModel are created once in Economy and exposed through a Services method. Program concatenates those services with the scene's. SelectedItemModel also goes into the asset list so it gets initialised alongside the shop controller. I'm probably right that CurrentItemsPanelModel doesn't need to be initialised as an asset, but I should check. Other edits follow from this: the game-scene callback calls Economy.BuildGameScene with scene.CoinGuns, Assets takes that argument, and the header comment in Program mentions data messages.

Edge cases include a message name whose type has neither a shared instance nor a button. There is also the rifle being at index 1, which depends on GetItemAt flattening groups in order; I should confirm that. A test should type RequestSelectItemMessage and see the printer report a dispatch carrying the rifle. It should also check that an unknown data message prints the "No button sends" line, and that plain messages still dispatch as before.